Across the project's scripts, components are fetched with the non-generic GetComponent(typeof(X)) plus an explicit cast. This is noisy, repetitive and easy to get wrong. The scripts should use Unity's typed component lookup instead, so the code is easier to read, without changing any behaviour.

In sound_music, Start reads the "sound_music" preference and sets the attached Toggle's isOn to true when the stored value is 0 (which is also the unset default), and false otherwise. check saves 0 when the toggle is on and 1 when it is off. Each of these spots looks up the Toggle with GetComponent(typeof(Toggle)) and a cast. The logic is fine. The need is purely for readability and consistency. I'll switch each lookup to GetComponent<Toggle>(). The generic call returns a Toggle directly, so no cast is needed, and it returns the same component.

The same pattern appears in the sound effect toggle, in page's screenFader checks and in getChallenge's Text and accept_challenge lookups, so those change together. I'm keeping the conditions, the preference keys and the values exactly as they are. A missing Toggle still fails the same way as before. I'm not caching the Toggle in a field either, so the edit stays a mechanical swap. A quick test should confirm that the toggle state still round-trips through "sound_music" as 0 for on and 1 for off.